Several test classes each switch the thread to German culture themselves, using their own constructor and Dispose pairs or try/finally wrappers. The program reads German dates and amounts, so every test needs that culture. It should come from one shared place, so that a new test, such as a DATEV import through the main window, gets it automatically.

Today FormsTests implements IDisposable only to save the current culture, set de-DE in its constructor and restore the old culture in Dispose. MainTests repeats the same code. DatevImportTests wraps each body in an InGerman helper, and ResourceTests uses an inline try/finally. The duplication is easy to forget when I write a new test. I now want MainTests to drive the DATEV import, which parses German dates such as 15012026 and amounts such as 119,00.

Every one of these tests already opens a TestEnvironment. That class is the natural owner: it saves the culture, sets de-DE in its constructor and restores the culture in Dispose. It also documents why. Per-class fixtures would keep the duplication. For FormsTests this means dropping IDisposable, the constructor and the field entirely. One thing to check is that no test in FormsTests parses German text before its TestEnvironment exists or after it is disposed. Such a test would now run in the default culture. The existing form tests should still pass unchanged.